The report screens still refer to the old Qbills dataset namespace and to a report viewer form type, reportsale, so they do not build under the Fenlevio namespace. The stock report's Print button should open its report in the project's current report viewer form.

This stock report form imports Qbills.Datasets, but the rest of the Reports code now lives under Fenlevio. In btn_Print_Click it creates a reportsale to host the ReportDocument loaded from Stockrpt.rpt, whose path comes from GlobalClass.ActualPathForReports. The Qbills namespace probably no longer resolves, and the viewer form is probably now called ReportForm. I could add an alias or a shim class named reportsale, but that keeps the old name around. It is cleaner to point the import at Fenlevio.Datasets and construct ReportForm directly. Nothing else in the print handler needs to change.

The same import swap is needed in the other report forms, along with removing leftover Qbills, GlobalClass, Software and similar usings that no longer resolve. Any other place that still creates reportsale needs a look as well. A test should check that the project compiles, and that Print loads Stockrpt.rpt and shows it in ReportForm.